Several source comments still cite internal ticket or bug identifiers such as JIRA keys, FW/EXD numbers and "bug 16610"-style references. To outside readers these mean nothing, and they expose internal tracking details. The comments should keep their explanation but drop the ticket references, with no change in behaviour.

In this file, two comments carry tracker references. The one above the domain-user check, which uses IsDomainUser and DomainNameFragment, cites a JIRA key. The catch block around SetSelectionPasswordAsync cites an FW/EXD pair. The code itself does the right thing. The domain-user branch shows an AddUserTitle message when the domain name is empty, and the catch turns any exception into an ERROR_INTERNAL_APPLICATION_ERROR Result. So I only rewrite the comment text and keep the explanatory part ("Domain user can't be separate by _", the note about insufficient privilege) so the intent still reads.

I could delete the comments entirely, but they explain non-obvious decisions, so trimming them is better. The settings-backup code elsewhere in AppWindows has the same kind of references ("bug 16610", "bug 14974"), and those comments need the same treatment so the cleanup is consistent. A wider search for similar references probably still needs a look. Nothing executable changes, so there is no behaviour for a test to pin down; a successful build is the check.